The painting tests and the sticker tests each carry their own private copy of the same startup routine. It builds a scene, loads it, runs for a few seconds, clicks Cruise01, clicks the first line-art picture and runs again. The two copies are identical today, but nothing keeps them that way. If the route to a page ever changes, one suite could quietly drift from the other. I want one shared way for any test to start the app and land on the property group's free page, as a user would, used by both suites.

Right now PaintingTests and StickersTests each declare a static OpenPage. Each one calls StartupTests.NewScene, then Load on the scene, then Host.Run(4f), then performs "click Cruise01" and "click LineArtGrid/#0", then Host.Run(1f), and returns the SceneBuilder. The two bodies match step for step. Nearly every test in both classes starts with this call. In PaintingTests that includes finger painting, the gesture tests and undo/clear. In StickersTests it covers backgrounds, stickers and the reveal model. So the duplication isn't a one-off. It is the entry point for most of the painting-side coverage.

The real problem is that this sequence says where a "page" is: the first picture of the Cruise01 group. The timings say how long startup and the page transition take to settle. Both facts belong to the app's startup flow, not to painting or stickers. Suppose one copy changes, say the first-page index or the wait time, and the other doesn't. Then the two suites would be testing different states while both claim to open a page. That kind of split is hard to notice because both keep passing.

StartupTests is the natural home for the routine. It already owns NewScene, which both copies call by its qualified name, so the other suites already depend on it for scene setup. I'll add a public static OpenFreePage there with exactly the same body, plus a doc comment saying it starts the app and opens the property group's free page as a user would. I'm naming it for what it reaches, the free page, rather than the generic OpenPage. Another test might later want a locked or different page, and the name should make clear which one this is. I considered a shared base class or fixture for the two test classes. But that adds inheritance or xUnit fixture lifetime rules for what is just one helper call, and a fixture might also change when the scene gets built relative to each test. A plain static method keeps every test's setup explicit and per-test, just as it is now.

Then both private OpenPage methods go away, and each call site switches to StartupTests.OpenFreePage. One caller throws away the result. SymmetrySplatterAndKaleidoscopeAddTheirPoints just calls the helper for its side effects. The others assign it to scene. Both forms carry over unchanged. One test in PaintingTests calls the helper inside a try block after Host.SetScreen(640, 1386). That ordering has to stay, because the screen size must be set before the scene loads. Since the helper does the load itself, calling it after SetScreen keeps the same behaviour.

I'm not changing any waits or clicks, so this should be a pure move. The 4 and 1 second runs and the two clicks stay as they are. Anything else in the project that might have its own copy of this sequence probably deserves a look. Folding it in is optional, though, and not needed for this change.

No new assertion is needed. The existing painting and sticker tests are what pin this down: they must still pass and still start from the same free page. For example, the first painting test checks that isModified is still false after opening and blitting a solid colour into the stroke layer. That only holds if the helper lands on a clean page the way the old copies did.